When the server behind a texture URL answers with 200 but sends something that is not an image, such as an HTML page, HttpHelper.DownLoadTexture should return null and should not keep a cached file for that URL. A later call for the same URL should fetch it again instead of serving the bad bytes.

Today DownLoadTexture seems to keep whatever body comes back on a successful status. The test checks for that body in the image folder, at LocalFilePath.AssetsFolder + LocalFilePath.ImageFolder with a name built from the MD5 of the URL. It probably also builds a texture from those bytes without checking that they decode. So a non-image 200 response likely ends up as a broken texture or a cached file that gets reused. I'd have to check the download and cache code. The fix is to decode the bytes first. If decoding fails, return null and write nothing, or delete the file if it has already been written. Skipping the write is better than cleaning up afterward, because no other reader can see a half-valid file.

The test serves "<html>no image</html>" with status 200 under a unique .png route. It checks that the call returns null and that no file exists at the hashed path. It then calls again, expects null again, and checks that server.Seen records two requests. That proves the failure was neither cached on disk nor remembered in memory. Any in-memory cache or dedup map in HttpHelper probably needs the same rule.